On the CT-e form, opening a document that has no expedidor or no recebedor leaves those sections showing the data from the previously loaded document. The user sees a shipper or receiver that does not belong to the current CT-e, which is misleading and risks wrong data being reviewed or copied. When the expedidor or recebedor is absent, its fields should appear empty instead. Sender and recipient behaviour should stay as it is.

Today each party block (remetente, destinatário, expedidor, recebedor) is rebound only if that party exists in either CTeCarregar or CTe3Carregar. If the check fails, nothing happens: the text boxes keep their old DataBindings to the previous binding sources, and their old Text. The comment says so openly. The expedidor and recebedor are optional parties, so they are often missing, and stale values then linger from the last document opened.

I only need an else branch on the expedidor and recebedor blocks that clears their controls. Clearing means two steps for each control: drop its DataBindings, so the old BindingSource cannot write the stale value back, and set Text to empty. Setting Text alone is not enough while the binding is still active. A small helper taking params Control[] keeps both branches to one line each, covering CpfCnpj, Nome, IE, Cidade, UF, Logradouro, Bairro and CEP. I am leaving remetente and destinatário alone, since the request is limited to the optional parties. I also update the comment so it no longer says absent parties are never touched.

Some details need care. The old bsCTeExpedidor and bsCTeRecebedor fields may still reference the previous objects. That is harmless once the controls are unbound, but any code that reads those sources later probably deserves a look. A test should load a CT-e with an expedidor and recebedor, then load one without them, and check that all eight fields in each section are empty. It should also check that editing a field afterward changes nothing in the earlier document.